The socket client code in the PowerAnalyzer namespace carries some clutter: a stray double semicolon after setting `connected`, and throwaway locals that only hold `ClientSocket.Connected` or `ListenThread.IsAlive` before being tested. It should read cleanly, with the connect, receive and disconnect behavior staying exactly the same.

In the connect path, the line `connected = ClientSocket.Connected; ;` ends in an empty statement. `ReceiveCallback` declares `flag`, sets it to false, overwrites it with `ClientSocket.Connected` and returns if it is false. The disconnect path assigns `ListenThread.IsAlive` inside the condition to `isListening` and then compares it `== true`. None of these locals is read again afterward, as far as I can tell, so they only add noise around a simple check.

I plan to test `ClientSocket.Connected` directly in the callback and write the disconnect condition as `ListenThread != null && ListenThread.IsAlive`. The `&&` still short-circuits, so the null guard still protects the `IsAlive` read before `Abort`. I am leaving `end`, the try around `EndReceive`, the 300 ms sleep and the receive timeout alone. This is purely a readability cleanup, so existing connect/receive/disconnect behavior should not change, and a quick connect, receive and disconnect check is enough to confirm it.